The scene our host builds for running game code leaves out objects that the rare-effect sets and the wardrobe reach for. The Cosplay, King and Viking rare sets have no room floor to change and no shade sprite. The wardrobe has no scrolling carousel to fill, no item count, and the monster's head, body and feet slots have no sprite renderers. Effects and wardrobe previews probably fail or do nothing there. The built scene should give them all of this so both features can run and be checked the way they run in the game.

Right now the builder makes a RareEffects root with one RareEffectsBase child per set, and sets only nameID on each. The wardrobe is a WardrobeController plus a UIWardrobeView with buttons and an item prefab. Nothing sets the fields that these components probably use once they do their work. RareEffectsBase has tileGO and shade. UIWardrobeView has panel and contentCount. The monster's accessory slots are bare transforms. So whatever the effects or the wardrobe do past setup would hit unset references. I still need to check exactly where each one reads them.

For the rare sets I'll make one shared Floor object with a MeshRenderer and a MoveTileAnimation. It holds two materials, and each set's effect adds its own scrolling third one. The room has one floor, so giving each set its own copy would be wrong. Each effect then gets its own Shade child with a SpriteRenderer. The material names are only there to make debugging easier.

For the wardrobe I'll add a ScrollRect to the Wardrobe object. I'll make a Carousel child and use its RectTransform as both the ScrollRect content and the view's panel. That way the scrolling and the item layout act on the same object, which is how the real UI is probably laid out. I'll set contentCount to 14, the number of accessories per slot (Top, Body, Feet) in gde_data.json. If that data changes, this number has to change with it. The Monster prefab is looked up with prefabs.Find, and its topSlot, bodySlot, leftFootSlot and rightFootSlot each get a SpriteRenderer so that putting an accessory on has something to draw. This depends on the Monster prefab being built before the wardrobe and on those slot fields being set. I should check that order.

A test should start a rare set and check that the floor ends up with its third material, that it scrolls, and that the shade is used. For the wardrobe, a test should open it and check that the carousel fills with the expected number of items. It should also equip head, body and feet items and check that the matching slot renderers get sprites, with both foot slots updated for feet.